Two bugs in the artist detail control need fixing. Deleting an artist's picture does not stick, because the default image gets stored back as the picture. The "to buy" panel also lacks the owned titles whenever the owned panel was already filled. Both should behave consistently.

Today mniDeleteImage_Click sets _artist.DontUseDefaultPicture, clears Picture and calls ShowPicture. ShowPicture finds Picture null, loads the default image and unconditionally writes it back into _artist.Picture. The deletion is undone at once, and a later save probably persists the placeholder as a real picture. The flag is already set before clearing, so the fix is to skip the write-back in ShowPicture when DontUseDefaultPicture is true. The default image still shows, but Picture stays null. The existing comment in the delete handler says the opposite, so it needs updating too.

The to-buy branch runs when WrpToBuyItems is empty. It apparently relies on ownedItems, which seems to be fetched only while the owned panel is being populated. When that panel already has children, ownedItems stays null. I'll fetch it lazily with ??= from ArtistServices.GetOwned(Artist, entityType), so it isn't reloaded when it's already there. Tests should cover two cases: delete then save leaves Picture null, and the to-buy list accounts for owned titles when the owned panel was already filled.